In the level layout, each square obstacle is a single block, at 3.1 s on top and at 12 s below. A jump lands on it or clears it too easily, so the runner is never really tested on standing on a square or dying against its side. Those two spots should become runs of three adjacent squares, with the summary comment at the top of the class matching what the level contains.

LevelScene builds its five levels from four chunks. Each chunk is a list of pieces, and each piece has a kind, an x within the chunk, and a side (1 for top, -1 for below). The first chunk has one "Square" at x 25 on top. The third has one "Square" at x 20 below. I want each of these to be three squares in a row. The simplest way is to add two more entries at the next whole x values: 26 and 27 on the top side, 21 and 22 below. This keeps the table flat and needs no new width property or new piece kind. I assume that one unit of x is about one square's width, so the three blocks touch; I should check that against the square prefab. The square at 40 in the second chunk stays single. The timings of the other pieces do not change, so the only comment change is "a square" becoming "three squares" at 3.1 s and 12 s.

Tests should check that the runner can land on the row and stay there on the top side. They should also check that the runner dies against the row's side on both sides and that GameOver names the right obstacle and percentage. A helper that returns the output before a marker would let a test assert that no GameOver happened before a given screen.